Several undo categories that editing code can record still do nothing useful. Whole-model updates, skeleton initialisation, anchor parameter edits (plain, vertex, bone and mirrored) and anchor additions and removals are not recognised when the undo manager takes a snapshot or restores one. So an edit recorded under one of these names may not be undoable, or may not restore what was changed. Each of these categories should behave exactly like the existing general category it belongs to, so that undo and redo work the same whichever name the caller uses.

The undo manager has two switches on LegacyUndoType. One builds the snapshot; it has branches for All, Skeleton, Anchor/AnchorBone/MirrorAnchor, AnchorWithMirror and AnchorList. The other applies a stored buffer back to m_pmx, with matching branches for All, Skeleton, Anchor/AnchorBone, AnchorWithMirror and AnchorList. The enum also carries finer names: Model, SkeletonInit, AnchorSetParam, AnchorSetParam_Vertex, AnchorSetParam_Bone, AnchorSetParam_Mirror, AnchorAdd and AnchorRemove. Neither switch lists them, so a buffer of one of those types falls through. I still need to look at what the default paths do, but at best they record or restore nothing useful.

Each fine name is really a more specific label for a snapshot that already exists. Model is the whole model, like All. SkeletonInit replaces the skeleton, like Skeleton. The three non-mirror AnchorSetParam variants touch one anchor, like Anchor. AnchorSetParam_Mirror touches an anchor and its mirror together, like AnchorWithMirror. AnchorAdd and AnchorRemove change the anchor list, like AnchorList. So I will add these names as extra case labels on the existing branches in both switches. I will not write new branches. Copying the capture and restore logic would only invite drift, and the buffer layout must match exactly between the two switches anyway. The labels have to line up pair by pair. If the snapshot side puts a name in one branch and the restore side puts it in another, the data cast on restore would be wrong.

Many callers elsewhere record these edits under the general names: Anchor, AnchorWithMirror, AnchorList, All, VertexList, MorphList, BoneList and so on. They also pass the index explicitly, often -1. Those edits keep working. The fine names become safe to use now or later. Skeleton edge cases carry over unchanged. With no skeleton, Skeleton and SkeletonInit leave Data null, and restoring null releases the skeleton. The anchor branches are guarded by m_pmx.Skeleton != null on both sides. I also want to check whether MirrorAnchor is handled on the restore side, since it sits beside Anchor only in the snapshot switch.

A test should record each fine-grained type around a matching edit, then undo and redo it. Each should restore the same state as its general counterpart. That covers the model, the skeleton (including the no-skeleton case), a single anchor, an anchor with its mirror, and the anchor list after an add and after a remove.